The kit's progress bar draws its rectangles through ElleFen's FortifyApi, even though that API is meant to cover save data, the pre-save hook, notifications and logging. Drawing should come from the kit's own UI code, so FortifyApi stays focused and the kit no longer depends on it for drawing.

The progress bar code centres a bar of width w at Screen.height * 0.68f + 40f (the comment gives x = 850, y = 774.4 on 1920x1080). It draws two 8-pixel-high rectangles through ElleFen.FortifyApi.UiFill: a full-width background at 60% black, then a fill of w * Progress at 90% white. FortifyApi's own summary lists save data, the BeforeSave hook, notifications and the log, so a UI fill helper is out of place there. The kit should draw through a small UI helper of its own, Ui.Fill, and I will use it directly in this file.

I keep the geometry and the colours exactly as they are, so the bar looks and sits the same. Any other place that still calls FortifyApi.UiFill needs a look so nothing depends on the old helper. A check should confirm that the background and fill rectangles, the colours and the order of drawing are unchanged, including at Progress 0 and 1.